The main-menu selection code calls LINQ through its full static form, such as System.Linq.Enumerable.Any(saves) and Enumerable.Single(Enumerable.Where(...)) with explicitly typed lambdas. This is hard to read and out of step with how the rest of the UI code is being tidied. The calls should be rewritten in ordinary extension-method style. The Continue, New Game and Tutorial buttons must behave exactly as they do now.

Today CreateButtons checks System.Linq.Enumerable.Any(saves) before adding a Continue button. That button loads Enumerable.First(saves).Value, which is whichever entry the dictionary from LoadSavefiles yields first. The tutorial button wraps Enumerable.Where over GetLevelPaths with a lambda typed as (string p), then passes the result to Enumerable.Single. Nothing is broken. The fully qualified static calls simply bury the intent. The same cleanup is happening across the UI classes: MapsButtonSelection, BuyUnitPanel and BuyUnitDataPanel are getting short type names and fluent LINQ too, so this file should follow suit.

I'll write saves.Any(), saves.First().Value and GetLevelPaths().Where(p => p.Contains("TUTORIAL")).Single(). That needs a using System.Linq at the top, which I still need to check. Where(...).Single() keeps the same two-step shape instead of folding into Single(predicate). The two mean the same, and keeping the shape makes it easy to see the semantics are unchanged. Single still throws if zero or more than one path contains "TUTORIAL", and Continue still picks the first dictionary entry. The comments describing both stay accurate. A test should pin down three things: Continue appears only when saves exist, it loads the first save, and the tutorial button loads the one matching path.